In animus_master, the two strings used to build each letter's graphic name are called strA and strB, and the letter loop casts every character literal to int. Both make the ring-building code harder to read. Please make the naming describe what the pieces are and drop the noise, while keeping exactly the same names, order and behaviour.

The setup builds the ring by adding "partenza_grafica" and then looping idx from 'A' up to, but not including, 'Z'. It skips 'J' and 'W', so the ring ends up with 24 entries. Each letter's entry is "lettera_" plus the letter plus "_grafica". That string is appended to elenco and passed to SYLADOR.GameKeys.Seti with 0. The fields holding the two halves are named strA and strB, which says nothing about their role. I'm renaming them prefisso and suffisso, in the same Italian vocabulary the class already uses. Both are private, so the only users should be the uses here, though I'll still search the class for any other reference before renaming.

The (int) casts on the char literals add nothing. idx is an int, so C# already converts 'A', 'Z', 'J' and 'W' implicitly in the assignment and comparisons. The bounds and the strict less-than stay exactly as they are. A check should show elenco still holds the same 24 names in the same order, and the same keys are reset to 0.